The carriage direction enum has a duplicate pair of members for the multi-system colour's last direction, separate from the existing left-to-right and right-to-left values. Two names for one idea cause confusion and extra entries in colour tables. The colour-selection UI should use the single existing pair.

Today the colour-selection control works out the last direction with GetLastDirection() and compares the result against CarriageDirection.Left and CarriageDirection.Right. One getter is true for Left. Another is true for Right. A third returns true for Right, false for Left, and falls through to other handling for anything else. Those two members were appended after RF only to serve this feature, so they repeat LeftToRight and RightToLeft under different names. The fix is to drop them and use the existing members throughout: Left becomes LeftToRight and Right becomes RightToLeft.

I keep the same pairing everywhere. That covers these getters, the SetLastDirection commands in the multi-system handler, and the DefaultColors.CarriageDirection lookups in the table combo box. Whether "KnitInToLeft" really belongs with LeftToRight still needs a look. The enum comment should no longer claim a fixed 0 to 7 range. Saved data or serialized settings that hold the numeric values of the old members probably need checking, because those values no longer exist. A test should pin that setting each direction makes the matching getter true, and that the undefined state still falls through.